Commands built on the shared move base each wire up their own mouse and key handlers on the navigation stack and take them down again by hand. That duplication makes it easy to leave a handler behind or pop one that was never pushed. There is also no common way to make a mouse drag count as a single undo step. I want one consistent way for these commands to hook into input, end cleanly when the selection changes, and treat each drag as one undoable action that can be committed or thrown away as a whole.

The base class already holds mCc and the handler fields mMouseMoveHandler, mMouseLMouseDownHandler, mMouseLMouseUpHandler, mKeyDownHandler and mKeyUpHandler. It also has MouseMove, LMouseDown, LMouseUp, KeyDown, KeyUp and OnSelectionChanged, and it raises MoveBaseEnded through FireMoveBaseEnded. What it lacks is a shared routine that pushes and pops those handlers. The new commands, EditWorkingSurface and FindPrepLine, each push move, down, up and key-down handlers themselves in PreExecute. SetSupportStructure, which derives from MoveBase directly, probably needs the same wiring. Each copy is a new chance to get the push and pop balance wrong.

I'll add a PushHandlers/PopHandlers pair. PushHandlers records cc as mCc, pushes move, down, key-down and key-up handlers, and subscribes OnSelectionChanged to cc.Selection.Changed, so a selection change ends the command. PopHandlers unsubscribes and pops only the handlers whose field is non-null, then clears each field. That way a command that never started a drag does not pop a mouse-up handler it never pushed. The unsubscribe uses a fresh delegate, which is fine because C# delegate removal compares target and method.

The mouse-up handler deliberately stays out of PushHandlers. A command only needs mouse-up while a drag is running, so StartDrag opens an undo transaction and pushes LMouseUp if mMouseLMouseUpHandler is still null. The null check keeps a repeated StartDrag from stacking a second handler. EndDrag(commit) pops the handler and then commits or rolls back the transaction. Model and GetUndoManager are null-conditional, so a missing model does not throw. StartDrag does rely on mCc being set, so it may only be called after PushHandlers or after a command has set mCc itself, as the new commands do in PreExecute. I'll note that each StartDrag must be matched by exactly one EndDrag, or the transaction stays open. I'm not migrating the existing commands' hand-written PreExecute wiring here. Whether they should switch over still needs a look.

Tests should check several things. Push and pop leave the navigation stacks as they were, both with and without a drag in between. One drag produces exactly one undo step. EndDrag(false) restores the state from before the drag. Calling PopHandlers while a drag is open also removes the mouse-up handler. A selection change reaches OnSelectionChanged until PopHandlers runs, and never after.